When I ask for the cal kits of a named application, for example through CalKitFactory.GetCalKits("VNA_APP"), the kits are not placed in that application's object store. Setting the app name on the builder changes nothing. Each application's kits should be registered in, and resolved from, its own store.

Today Instance() registers the kits and builds one CalKitAccess before any name has been set, and GetAccess always hands back that same object. WithAppName only stores AppName and returns this. So a name set afterwards never reaches the registration, and the kits stay in whatever container existed at construction time. The fix is to react when the name actually changes: store the new name, call RegistrateDependencies again so the kits go into that application's container, and make a fresh CalKitAccess over _container. I probably also need to check that RegistrateDependencies picks the container from AppName. I want to guard with AppName != appName so that setting the same name twice does not register everything again.

The test should resolve the store named "VNA_APP" from ObjectRepository, check that it exists, and assert that the kit it returns under "SOLTCoaxialNConn_M" is the same instance that ResolveKit returns through the factory's access.